Our resource manager's two-argument text lookup is called `GetString`, the same name as the standard .NET resource method. That makes calls hard to read and easy to confuse with the framework's own overloads. The evaluation rating list, which labels rates A to F, and many HR, job-offer and payroll screens all use it for captions, error messages and confirmation prompts. We want every call site to use one clearly named localized-text lookup. The text each screen shows, including the fallbacks, must stay exactly as it is now.

In the evaluation code, the rating table `Dm` gets one row per grade letter, A through F. Each row's `VALUE` comes from `ftsmain.ResourceManager.GetString`. The key is built with `string.Format(GARRERIAMain.DebugLanguagePath, "Dm_Rate", letter)`, and the letter itself is passed as the second argument. Elsewhere the same two-argument `GetString` shows up in `this.Text` assignments, in `GARRERIAMessageBox.ShowErrorMessage` calls about column edit permission, and in yes/no prompts on the payroll and project-job screens.

The trouble is the name. `GetString` on a resource manager reads like the framework method. The call sites are not even consistent in what they pass. Some give a key and a Vietnamese default, such as "Xóa {0} dòng đã chọn?". Others pass what looks like a section and a key, such as "SYS" with "NOT_SECTION_USER_NOT_ADD". I am not changing those semantics here. I only want the method name to say that it returns localized text.

I could add an extension method or a thin wrapper and leave the old calls alone. That would leave two names for the same thing and the confusion would stay. So I will rename the member on our resource manager to `GetLocalizedText` and move every caller in one pass. The arguments stay exactly as they are, including the `DebugLanguagePath` formatting and the `string.Format` wrappers around the results. The `e.Cancel` logic next to those messages is also untouched. More files call this besides the ones I have open, so I need to search the whole solution for the two-argument form. The compiler should catch any I miss if the old member is removed rather than kept. Whether anything outside the solution depends on the old name still needs a look.

For tests, the rating table is the easiest thing to pin down. It should still hold six rows keyed A to F, in order. When no resource exists for a key, each `VALUE` should fall back to the letter itself. A second check should confirm that a formatted message, such as the delete prompt with the selected row count, still comes out the same as before.